The /attack command always goes after the nearest living enemy, so when several creatures are around there is no way to choose which one to fight. Users want to write "/attack [name]" to target the nearest enemy whose name matches, while plain "/attack" keeps working as before.

Today Hands.Attack takes no arguments. It collects every character that is not the local player, is alive, is not a player, is not tamed and is an enemy per BaseAI.IsEnemy. It then picks the one closest to the player by Vector3.Distance. The console handler calls it with nothing, so whatever follows "attack" gets thrown away. I'll give Attack an optional string parameter that defaults to empty. Before ordering by distance, I'll add a filter that keeps only characters whose GetHoverName contains that text, using a case-insensitive IndexOf. With an empty string, IndexOf returns 0, so every candidate passes and the bare command still picks the nearest enemy. That means no separate branch is needed. I'm matching on a substring rather than the exact name so that partial or lowercase input still works.

StringComparison is probably not imported in this file yet, so I need to check the usings. The handler in the other file should pass rest through to Attack, and the help text should list the argument. When no name matches, the existing !enemy path handles it. A test should pin down three things. First, with two enemies, "/attack troll" goes for the troll even if it is farther away. Second, plain "/attack" still picks the nearest enemy. Third, a name that matches nothing falls into the no-enemy case.